Two problems with the gift-package offer. First, when a player enters their town, the open gift package the server offers is never picked up, so the offer only appears after someone types a package into the main menu. Second, the first-pay screen's "later" button does nothing. The town load should pick the server's open package on its own, and "later" should close the offer screen so the player can reopen it from the main menu.

Right now the town load in GameWorld opens the main menu, starts NG, and goes on to the town login, mail and chat. It never asks the activities system for the server's open gift package, so mPayPackageTemplate and mPayPackageActive only get set when the player types a package into the main menu input. I'm adding a call to ActivitiesSystem.LoadGiftPackage after StartNG, next to the other loads. That keeps the pick in one place instead of tying it to the menu input. I still need to check what it does when the server offers no package. FirstPayController.OnclickLater is empty, so "later" leaves the panel stuck open. It should close EUiPanel.FirstPay through GameGui.CloseUI.

For tests, one case checks that after the town load the template is PayTemplate.PackageList["Pay_Package_1"] and that mPayPackageActive is true. The existing offer flow also gains a step: click ButtonLater, assert that FirstPay is no longer open, then click the menu's ButtonFirstPay and run a frame before the get/pay steps. This confirms the screen can be reopened after closing, and the rest of the test runs on the reopened screen.